The date-lookup and date-list helpers recompute the array's element count on every loop pass. For long histories of daily records this does needless repeated work. The loops should get the count once per call and behave exactly as before.

Both IndexOf and SetDateList call Count(arrData) in the loop condition, so the helper runs once per pass. That is one more call than there are elements. I can't see Count's body from here, but it probably handles a null array and returns its length. Even if it is cheap, calling it again and again is wasteful and hides the fact that the bound never changes. The loop body only reads through fnDate or adds items to the ListBox and never reassigns arrData, so holding the bound in a local iCnt changes nothing.

I'd rather keep Count than switch to arrData.Length, because Count probably covers the null case and Length would throw. In SetDateList I'll take the count before clearing lbDate.Items, which is harmless. A test should confirm that a null or empty array still gives -1 and an empty list, and that a match still returns the first index.